After a unit of work finishes, the transaction manager still reports that it is inside a transaction. Begin sets the state, but neither Commit nor Rollback clears it, so WithinTransaction stays true for the rest of the manager's life. Rollback has a second fault. If one connection fails to roll back or close, it throws at once, and that connection and any later ones stay enlisted and open. The wanted outcome is that WithinTransaction is false after Commit or Rollback. Rollback should also try every enlisted connection, and only then report a failure. The no-op transaction manager should follow the same rule for the transaction state.

Right now Begin sets transactionBegun to true. Nothing ever resets it, and the comment in Begin says so. Commit loops over connectionLists, commits each connection and traces the result, but the flag stays true. Rollback walks the same lists. For each ADO.NET connection it calls Rollback and then closes the connection, each inside its own try. Either catch builds a new ABException and throws right away. When that happens, Delist is never reached for that connection, and the enumeration stops before any later connections are handled.

I will clear transactionBegun at the end of Commit, after the loop and before the final trace. An exception in the middle of Commit therefore leaves the flag set, which seems right because the caller is still expected to roll back. In Rollback I will clear the flag right after the opening trace, before the loop. A rollback is the end of the unit of work however it goes, so WithinTransaction should be false even if Rollback later throws. NoTransactionManager holds its own transactionBegun, so its empty Commit and Rollback need to clear it too, and its field comment needs updating.

One option is to wrap the whole loop in a try/finally. Instead I will keep a single failure string, save only the first error message, carry on with the next connection, and throw an ABException with that message after the loop. This keeps the message text and the exception type the same as today, so callers see no difference. It also means every connection still reaches Delist after its rollback and close attempts. Later errors are still traced through Trace.Dump, even though only the first one is thrown. The unknown-connection-type branch still throws immediately. That is a configuration error rather than a cleanup failure, so I am leaving it alone.

Tests should check that WithinTransaction is false after Begin followed by Commit, and after Begin followed by Rollback, for both managers. With two connections where the first one's Rollback throws, the test should confirm that the second connection is still rolled back and closed, that both are delisted, that the exception raised is the first failure, and that WithinTransaction is false afterwards.